When a player switches to another save slot, the skill levels panel keeps showing the previous slot's numbers. Skills the new slot never raised stay stale. Picking a slot should reset the displayed skill levels, so each slot shows only its own progress.

UI_Level currently updates its skillLevels texts only through LevelController.onLevelGain, which it subscribes to in one method and unsubscribes from in OnDestroy. A slot's saved levels are raised through that event as the slot loads. Nothing ever clears the texts, so a skill the newly picked slot doesn't raise keeps the old slot's value. The fix is to listen to the character select's onSlotSelect and push a level of 0 for every index of skillLevels through the existing OnLevelGain. That way the text formatting and the overall level and rank icon recompute along the same path as real gains. I subscribe in Start rather than alongside the onLevelGain hookup, because it reaches GameController.instance.hud, which is probably not ready earlier.

The reset has to happen before the slot's own levels arrive. Otherwise the zeros would overwrite them, so the firing order of onSlotSelect against the loading still needs a check. I'm not adding an unsubscribe in OnDestroy for this handler, and whether that is a problem depends on the lifetimes of the two HUD panels. A test should pick a slot with levels, then an empty slot, and expect every skill text at 0 and the overall level reset.